The MAUI app only builds for Windows. The using directives for WinUI, Windows App SDK notifications, widgets and windowing break compilation on any other target. Some imports of Core and CommonModel namespaces are also unused. The file should compile cleanly for every target the project lists, with nothing unused imported.

This file starts with unconditional using directives for Microsoft.UI.Text, Microsoft.UI.Windowing, Microsoft.Windows.AppNotifications, the widget provider namespaces and Microsoft.UI.Xaml. Those namespaces exist only when building for Windows, so any other target framework fails at the imports. It also imports ConnectHub3.CommonModel.InternalData, several BrivaVo.ConnectHub3.Core namespaces (Booting, Common, Event, IoTHubCommunication, DriverInfo) and ConnectHub3.CommonUtility. These are probably leftovers. I'll drop them and rebuild to confirm nothing in the file still needs them.

I'll wrap the whole Windows-only block of usings in a single #if WINDOWS / #endif. The directives sit together, so one guard is enough, and I don't need partial-class or platform-folder splits. App and MauiProgram get #if WINDOWS guarding too, but split into several blocks, because their Windows usings are interleaved with other usings. Any body code here that touches those Windows types also has to be guarded, and I still need to check that. The test is simply that the project builds for a non-Windows target and behaves the same on Windows.